The show build's title flow has no test coverage. Starting from the title screen should jump straight into scenario 60's intermission, which displays "Intercepting the Empire". Nothing checks this today, so a regression in that path could slip through unnoticed.

The title tests already drive a GameRun through key presses and wait on game state, but none of them covers the show build's start path. In that build, choosing start from the title goes through GameMain with -99 and then into scenario 60's intermission. My plan is a new fact in TitleTests. It builds a GameRun with 99, presses down and circle after 110 frames, then presses circle again after 2000 frames to leave the title. Once there, it waits up to 600 frames for gameMode 2200 and then 60 more frames.

The test pins two things. The screen must show "Intercepting the Empire", which proves we reached the right scenario's intermission and not just some 2200 screen. NoExceptions must also hold. I'm not sure 99 is exactly what selects the show build. The frame counts probably need checking against how long the title takes to accept input.